The car setup in the scene-building helpers assembles the CarBody collider object by hand: box collider, rigidbody, collider component and paint material, all written out inline. It should be built the same way as the other boxed collider objects, so the test scenes stay consistent and short.

Right now the car-building code creates "CarBody" under the car with the "car" tag. It adds a BoxCollider of size (2, 1, 4) centred at (0, 0.5, 0), a Rigidbody with FreezeAll constraints and gravity off, a CarCollider, and a MeshRenderer with a "Paint" material. That duplicates what a shared generic box-collider builder should do. I plan to call a `Box<CarCollider>` helper with the name, parent, tag, two zero arguments and the same size, then take its gameObject. I'll keep only the FreezeAll constraint as car-specific and set it on the Rigidbody afterwards.

The risk is that the helper's defaults might not match. Before removing any explicit setting I need to check the helper's defaults for the collider centre, gravity and the "Paint" material, since some code may look up that material by name. The Smoke_FX child and the CarBody transform assignment stay as they are. A test should confirm that the CarBody still has a CarCollider, a trigger-capable box of the same size, a frozen Rigidbody, and that the material lookup still works.